When a level is raised in the sorting order and later put back, sprite children that are inactive during one of the two shifts end up with the wrong sorting order. Their order drifts while the mesh texts come back correctly. All children of a level should return exactly to where they started.

ChangeAllChildsOrderInLayer adds a difference to every child's sortingOrder. For MeshTextOrderInLayer it gathers children with the include-inactive flag. For SpriteRenderer it does not, so only sprites that are active at that moment get shifted. If a sprite is inactive when the level is raised and active when it is taken back (or the other way round), the two shifts no longer cancel. That sprite keeps a permanent offset and can draw above or below its neighbours. The fix is to pass true to GetComponentsInChildren for sprite renderers as well. Then both kinds of children are treated the same, and a shift followed by its opposite is always a no-op, whatever their active state.

I could instead track which renderers were shifted and undo only those. That adds state just to keep a mismatch alive, so I won't. The doc comment needs to say that both kinds shift even when inactive. A test should build a level with an inactive sprite child, raise the level, activate the child, then remove the level. It should assert that the child's sortingOrder equals its starting value.